The volume properties window shows the wrong ending offset and ending LBA for a volume. Its size is stored in 512-byte sectors, but the end is computed as if that size were in bytes, so both values land far short of the real end. Both should reflect the volume's true last byte and last sector.

Right now the ending offset is computed as Volume.offset + Volume.size, and endinglba divides that same sum by 512. Volume.offset is in bytes, as the starting LBA calculation shows by dividing it by 512. Volume.size, though, holds a count of 512-byte sectors. Adding a sector count to a byte offset gives a value that is barely past the start. The code comment even says offset 1048576 plus size 1048576 gives 2097152, which only works if size is a byte count. For a 2048-sector volume, the ending offset comes out as 1050624 instead of 2097152. I should probably confirm the unit against wherever size gets filled in. I also want to check whether Volume.SizeGB, which drives the capacity text, already accounts for sectors.

The fix is to turn size into bytes before adding, by multiplying by 512UL. The ULong suffix keeps the arithmetic unsigned and 64-bit, so large disks don't overflow an Integer. I'll make the same correction in the ending offset text, its hex form, and endinglba, and rewrite the comment to state the unit. A test should pin offset 1048576 with 2048 sectors to an ending offset of 2097152 (0x200000) and an ending LBA of 4096.